This layout code still calls the context's old BeginArea/EndArea pair, and those methods have been renamed to Open/Close. Until the call sites and the nearby comment use the new names, the code does not match the context's API and the page-layout step does not build.

Right now the page-layout method creates fresh bounds from PageBounds.Create and wraps them in a PropertyBinding. It opens an area with context.BeginArea, which returns an int id. If context.Source is set, it sets the renderer's page and renders the node as a LayoutBox. It then closes the area with context.EndArea(areaId) and adds the binding to result.Blocks. The context's methods are now Open and Close, so these calls have to follow. I am only renaming. The arguments, the returned id, the pairing around the drawing, and the null-Source branch all stay as they are.

I considered keeping old-named wrappers on the context, but that belongs in another file and would leave two names for one thing. The comment that says the two calls must stay paired also names the old methods, so I am updating it too. Other callers of BeginArea or EndArea elsewhere in the project probably need the same rename; I still need to search for them. A test should check that one area is opened and closed with the same id, with and without a source canvas, and that the binding is still added to result.Blocks in both cases.